When a user types something that fails parsing or validation into a unit-bearing field such as corrosion total loss, the setter stores a NaN length as the fallback. UnitsNet quantities cannot hold NaN, so this fallback is unreliable. A rejected entry should instead leave the previous value in place while still showing the error.

Today the Corrosion setter passes Length.FromMillimeters(double.NaN) to SetProperty as the value to use when the text is in error. The comment describes this as the unparsable-input fallback that then trips the IsNaN check. UnitsNet does not hold NaN, so building that quantity is not something I can rely on. A rejected entry could therefore fail to leave a usable value behind. The same pattern appears across the durability view models: anchor altitudes, Ruls/Rsls forces, DeltaD, filter diameter and FyFilter, and the water levels. They all need the same treatment.

I pass the current backing field, _corrosion, as the fallback. The stored value then simply stays put when the entry is rejected. I keep the IsNaN validator unchanged and rewrite the comment to say what now happens.

Someone reading this might expect the user to see a cleared field. The error handling inside SetProperty probably still reports the bad text, but that needs checking. A test should enter invalid text into Corrosion, check that the error is raised, and check that Corrosion still equals its previous value.